Copying a MonitorEnumWrapper with DeepCopy does not always keep the source's lock and force state. The copy can end up with a different IsLocked/IsForceOn pair than the original. The copy should match the source exactly, so monitored values keep the state the user set.

Today DeepCopy in the Address.OnLine wrapper sets IsForceOn and then IsLocked through the public property setters, in that order. The doc comment already says these setters are coupled, so each one changes the other. Assigning force first and then lock can overwrite the force value, and the copy may not match the source. The same pattern exists in the TextEditor.OnLine wrapper, so both files need the same fix.

I can't just reorder the two assignments, because some combination of the two flags will still be lost in one order or the other. So in the initializer I copy the backing fields isForceOn and isLocked straight from the source. That skips the setters and keeps the pair as it is. This is allowed because DeepCopy is a static member of the same class. One side effect to check is that the setters may raise change notifications, and the copy will no longer fire them for these two fields. I also update the doc comment. A test should cover all four locked/forced combinations and assert that the copy equals the source for each one.